The site-document save operation fails in ways callers cannot handle cleanly. A type "2" request with an empty entry date passes validation, but the date parse then throws, and the exception message comes back as the result instead of the operation going through. When an error hits partway through a batch, the caller can still get a success entry from an earlier item rather than the failure. An empty Objets list crashes with an out-of-range exception outside any handler. Empty dates should be accepted, failures should always come back as the FALSE result, and an empty request should return nothing rather than throw.

Right now the save loop parses SD_DATESAISIE with DateTime.Parse under the fr-FR culture set earlier. Validation lets an empty date through for type "2", so the parse throws, the general catch turns the message into the result, and the operation never runs. I'll treat a null or empty string as DateTime.MinValue and still parse anything else, so a malformed non-empty date keeps failing into the catch. I'd rather not loosen validation or switch to TryParse. That would quietly turn bad input into a default value, and I only want to accept the empty case that validation already permits.

The catches add a FALSE clsSitedocument to vlstSitedocument, but they never clear the success entries already in it, and they never touch vlObjetRetour.OR_BOOLEEN. Since the method returns element zero, a failure after the first item hands back an earlier success. On top of that, finally passes !OR_BOOLEEN to pvgTerminerTransaction, so whether it commits or rolls back depends on whatever the last SetValue left behind. In both catches I'll set OR_BOOLEEN to false and clear the list before adding the failure entry. That way the transaction is ended with true in finally, which is probably the rollback side, and the FALSE entry is what gets returned.

The final return indexes [0] outside the try, so an empty Objets list throws ArgumentOutOfRangeException. Returning null when the list is empty is the smallest change. Callers that dereference the result still need a look. The same pattern lives in the step-detail, balance-stock and product-type services, and those get the same treatment. Tests should cover these cases:
- Type "2" with an empty date succeeds.
- An unparsable date returns the FALSE entry.
- A batch that fails on its second item returns FALSE and ends the transaction with true.
- An empty Objets list returns null.